The main window offers no direct way to open the settings dialog for users, rights and languages. Authorised users have to get to it by some other route. When they do change the language or their rights there, the main window keeps its old captions and its old set of visible menus until the program is restarted. What is wanted is a menu entry in the main window that opens the settings. It should be visible only to users who hold the matching access right. After the dialog closes, the main window should show the new language and the menus the current rights allow.

Today the menu visibility logic sits inline in the form's Load handler, after Translate_Form. It branches three ways. In viewer mode it hides MnuCheck and MnuSystem. In simulated mode it shows MnuCheck and MnuSystem, hides MnuFlow and MnuCAN, and gates MnuUpdate on AccessRight(5). Otherwise it gates MnuSystem, MnuFlash and MnuUpdate on AccessRight(4) or (5), and also MnuFlow (which needs uPnType = 1) and MnuCAN (which needs advSettings). It sets TORDAVEX_message in each branch. Finally it resets flash_module to 0 and hides MnuFlash, so the flash menu only appears later, from the timer. Because all of this runs once at Load, nothing refreshes it when rights change at runtime.

I want a new settings menu item whose click handler opens K_SETT through Menu_Branch (case 110 via psw_user). After the dialog it should re-run the translation and the menu logic. That means the visibility block has to be callable twice, so I'm moving it into a private Set_Menus routine. Load calls it in place of the inline block, and the click handler calls it too. Duplicating the block in the handler would let the two copies drift apart. Set_Menus also decides the new item's own visibility with AccessRight(6), in both the simulated and the normal branch. In viewer mode it is left as it was. I'm adding On Error Resume Next to match the defensive style around here.

One edge case is that re-running Set_Menus also resets flash_module to 0, hides MnuFlash, and resets TORDAVEX_message. For a normal apparatus that value goes back to 0. Probably the timer then shows the one-time message again and re-exposes the flash menu. I need to check in the timer whether that repeat is acceptable. If it isn't, the flash part may need separating later. The handler bails out if FormLoaded is false, so it can't run before Load has finished.

Beyond this file, the new item has to be created in the designer, captioned in Translate_Form (reusing xInfo(480) like K_SETT's title), and routed in the Menu_Branch switch. A test should check three things. A user without right 6 doesn't see the item. A user with it sees it in both the normal and the simulated branch. After changing the language or rights in the dialog, captions and menu visibility update without a restart.